Two test classes each work out the location of the Xamarin.Essentials stub's places.json on their own. One builds a relative path from the test output directory. The other has its own helper that walks directories. The logic is duplicated and can drift apart, so the tests may end up pointing at different files. Tests that set GALDELIN_PLACES_FILE should all get the same, single definition of this path.

In this returns test class, a private static field Places builds the path by combining AppContext.BaseDirectory with "../../../../../stubs/Xamarin.Essentials/places.json" and normalising it with Path.GetFullPath. The return-by-picking test puts that path into GALDELIN_PLACES_FILE after setting GALDELIN_DEVICE_LOCATION. The map tests have a separate PlacesFile() helper that starts from a DirectoryInfo on the base directory. So the same location is known in two places, computed in two ways. I want one source.

Session is the natural home, since every test already goes through it. I'm making it a public static readonly field there, not a method, because the value never changes during a run. I'm keeping the relative-path form: it is what this class already uses, and it is the simpler of the two. Here that means removing the local field and the System.IO import, which nothing else in the file uses, and referring to Session.PlacesFile. The map tests drop their helper too. Session needs System.IO, which probably still needs a look. The test is checked by unchanged behaviour: the address form still appears with the stub's places loaded.